In a graph window, Options > Chart Size... opens with centimetre values that do not match the chart on screen. They seem to come from an earlier or different chart. The size and auto-size choice I pick also do not reliably stay with this chart afterwards. The dialog should start from this chart's real size, and my choice should apply to this window's chart only.

Today the Chart Size handler calls GetPapsize5 first and only then derives Xplotsize and Yplotsize from PPsX1 and PPsY1. GetPapsize5 is the routine that turns the centimetre values into pixels, and it is called again after the dialog for that purpose. So the opening call converts whatever Xplotsize last held into PPsX1 and PPsY1. That pixel size is then converted straight back to centimetres. The dialog therefore shows a stale size, not the size of this chart. The auto-size choice also lands in ResizeMap1, which is probably not what this window's redraw reads. The other file now records the chart's real pixel size at load in PointWidth and PointSize. Its comment says Chart Size, Edit > Refresh and window resizing should keep that size.

I will compute the centimetres from PointWidth and PointSize using the DPIX1 and DPIY1 values read at load, and only then call GetPapsize5. That call now round-trips to the same pixels. GetPapsize5 will write its result into PointWidth and PointSize, so the chosen size becomes this chart's own size, and Autosizemap1 goes into PlotIt. The Cancel1 path still exits early. Whether rounding in the round trip can nudge the size on cancel still needs a look. A test should open two graph windows and resize one. It should then check that the other window's dialog still shows its own size, for example 960 px at 96 dpi giving 25.4 cm. It should also check that the size survives a Refresh.